Three problems in the main view model. When the user answers No to the exit confirmation, the window stays blurred. When the app returns to verification from the TG or drive views, their container data goes stale. Leaving the Noise window before its sequence finishes can hang the app. Exit should always clear the blur, the containers should refresh, and the Noise case should not block.

In the exit confirmation, the Yes branch calls AppManager.CloseApplication and then WindowsBlurringEffects.UnBlurr, while the No branch does nothing. Declining leaves the window blurred with no way to undo it. I'll move the unblur after the conditional so it runs for either answer. On the Yes path that means unblurring after the close call, same as now.

In the two navigation branches that stop capture, reload VerifyViewModel and restart capture, only the verify model reloads. The TG container and the drive container keep whatever they had before. I'll add TGVerifyContainerViewModel.ReloadData and DriveViewContainerViewModel.ReloadData right after VerifyViewModel.ReloadData, so both refresh before capturing starts again.

In the DefaultWindow.Noise case, a while loop spins on NoiseTestViewModel.SequenceComplete, and its body only assigns _prevWindow. Nothing in the loop changes SequenceComplete, so an incomplete sequence probably pins the thread forever. The intent is just to record Noise as the previous window, so an if does that.

Tests should check three things. Answering No removes the blur. Both containers reload on those transitions. Leaving Noise with an incomplete sequence returns and sets _prevWindow to Noise.